Cutting a TOC item and pasting it elsewhere in the tree gives an item that has lost its navigation command. The pasted item should still navigate to its document, just like a copied one does. Without that, a moved page is left unreachable and fails validation.

TOCItem.Clone today walks the clone's child nodes and, when it finds the first Doc, rewrites CommandTarget to "dc(UID)" from that Doc. It leaves CommandName as whatever was copied from the source. That is fine for a copy. For a cut item, though, the Doc evidently cleared its parent's command, probably when it was removed, so the clone comes back with an empty CommandName and only a target. The pasted item then has no working command. I'll set CommandName to "NAV" right next to the target, in the same branch, which matches how AddNode sets both fields. I won't try to preserve the source's command name, since the cut has already erased it. An item with no Doc child keeps its copied command untouched. The doc comment needs to describe the new behaviour.

A test should cut "About us", paste it onto the toc, check that the last node is "About us", and check three more things on it. CommandName should be "NAV". CommandTarget should equal dc of its first Doc's UID. Validate should raise no message.